The view test that plays a one-seat Rush game to 1 point (start, build through a door, pay with cards, rotate the new room, end the move, expect the game to be over) seats a Fire Ruby player. It restarts until the first room has a door costing only that colour, and fails after 50 tries. Now that the start room is always a plain-draw room, that search probably no longer finds a Fire Ruby-only door. The test should go back to finishing the game reliably, with a seat colour whose one-colour doors do appear on today's start rooms.

Right now the test starts a Rush game for one seat of colour Gem.FireRuby. It loops, asserting tries < 50, until TentativeRoom has a door whose cost is all Fire Ruby. It then takes that many single-Fire-Ruby cards from Cards.deck, puts the old hand back into gemDraw, removes those cards from the draw, and hands them to the player. Finally it orders Build, ChooseCard with those ids, a legal RotateTile and DefaultAction, and checks gameIsOver. StartingTileDraw has just changed: it now picks the top stack tile whose ability is a plain draw, instead of the top non-tunnel tile. A companion test expects only "Dark Pit", "Mine Shaft" and "Workshop" as start rooms. With that smaller set, I suspect a door costing only Fire Ruby rarely or never turns up, so the 50-try guard trips.

I could raise the try limit, or pick whatever single-colour door comes up and build the hand from it. But the test's point is a seat paying a door in its own colour, and the other tests already seat Soulstone next to Electrum. So the smallest fix is to seat Gem.Soulstone and look for a Soulstone-only door. I'll still check that the start rooms actually carry such a door. The helper list becomes soulstones, and the opening comment should name Soulstone. The loop, the draw-pile bookkeeping and the order sequence stay as they are.

One edge case: Take(door.cost.Count) quietly returns fewer cards if the deck holds too few single-Soulstone cards. The ChooseCard assertion would then fail with a confusing message, so the deck composition needs a look. The rotation step still relies on some rotation being legal. KeepCards now refuses a card choice while a room is waiting to be placed, but this test pays before it rotates and never makes that choice, so it shouldn't be affected. The test should still pin down that a single door paid in full with the seat's own gems, followed by placement and ending the move, wins a game to 1 point.